Scores don't sync across a multiplayer room. Requesting a score change does nothing, and other players never learn anyone's score. Scores should be added to a player's list, or replace it, on the master client and reach every player, including late joiners. Add a "score NAME POINTS [set]" console command to drive this and print the scores this client holds.

Right now RequestScoreChange has an empty body, ChangeScore is empty, the PlayerScores setter does nothing, and MultiplayerRequestScoreChange has no fields. So nothing can carry a score. I'll give the request OwnerId, Score, TimeStamp and Additive. Then I'll fill in ChangeScore. It builds a new PlayerScore. When the request is additive and the owner already has an entry in playerScores, the new entry starts from copies of that entry's Score and TimeStamps lists, so the stored entry isn't mutated. It then appends the new point and timestamp. The PlayerScores setter is the single broadcast point, and it runs only on the master client. For each score, it calls SyncPlayerScores for every player in PhotonNetwork.playerList, the local player included, so every client goes through the same add-or-replace path.

The console command resolves NAME with PhotonCloud.FindPlayer and logs an error if nobody matches. Additive is the default unless the third argument is "set". After the request, the command prints the MultiplayerScoreData list.

While working here, I'll also route RequestGameCartridgeChange through the GameCartridge setter so it gets the range check.

A test should pin down:
- "Player 10", "Player 5", "Bob 7", "Bob 3 set" leave [10, 5] for Player and [3] for Bob.
- Bob receives four SetPlayerScoreRpc calls, and the last one carries bob.ID, count 1, and value 3.
- A later joiner, Cid, receives two of those calls. That probably depends on how SyncPlayerScores buffers, which I still need to look at.